The Version 6 mail importer's storage code no longer builds. The mail item constructor it calls now takes two more trailing arguments, a second UTC date and a mail classification, and the unique-id and version-id arguments now need strings. Imported mail should load as before, with sensible values in the two new fields.

The loader builds each mail item from the reader, passing `reader.GetValue(...)` for the unique id and version id behind a null check. It ends the argument list with `LoadCategoryNames(id)`. That call fails to compile in two ways. The constructor now appears to want strings for those ids, and a conditional mixing `null` with `object` does not give a string. The constructor also seems to expect two new trailing parameters. I cast the `GetValue` results to `string`, which assumes those columns hold text in the Version 6 store. If any hold another type, the cast throws at import time, so that needs a check.

Version 6 data probably has no source for the new date, so I fill it from `ordinalReceivedDate`, marked UTC the same way as the existing received-date argument. For the classification I pass `MailClassification.None`, since old mail was never classified. I should confirm what the new date parameter actually means so that the received date is a fitting fallback. A test should import a Version 6 mail with and without ids and check the string ids, the null ids, the new date equal to the received date, and classification `None`.